The wine-store summary report builder pulls six result tables from `GetSummaryReport` into locals called `t1` through `t6`. The names say nothing about what each table holds, so anyone reading or changing the merge logic has to keep checking the table-index comments to know which is which. I want these locals to have names that describe their contents: order counts, the fetch-slip count table, and the saved, fetched, remaining and expired per-drink rows. The report's output must not change in any way. This is purely a readability fix for future maintenance.

Right now the method calls `WineStoreBiz.Instance.GetSummaryReport` and unpacks the returned DataSet into `t1`…`t6`. `t1` is an anonymous object holding `save_order_count` and `cancel_order_count` from the first row of table 0. `t2` is the raw DataTable from table 1, and its first cell is the fetch-slip count. `t3` through `t6` are lists of anonymous rows keyed by a display name built from `dish_name` and `unit_name`. `t3` carries SaveNum and CancelNum, `t4` carries FetchNum, `t5` carries LeftNum for what remains, and `t6` carries LeftNum for expired drinks. The code below then builds CancelWineItems, ExpiredWineItems and WineItems from these lists, and a reader has to remember which number means which table.

The trouble is only naming. The Chinese trailing comments make things worse: `t3` and `t4` carry the same "单品存量统计" comment, and `t5` has none. Someone working through the merge loops for WineItems could easily mix up `t4` and `t5`, since both are merged by the same `Find` on WineName.

I'll rename them to match what they hold: `orderCounts`, `fetchOrderTable`, `savedWines`, `fetchedWines`, `leftWines` and `expiredWines`. `fetchOrderTable` keeps "Table" in its name because it really is a DataTable indexed by `Rows[0][0]`, unlike the projected lists. I thought about going further, for example giving the anonymous types named classes or pulling the repeated display-name expression into a helper. But that changes structure rather than names, and the task is to leave behaviour identical, so the scope stays at renaming. The repeated name-building expression also has a comment saying tables 2 to 5 must build it the same way. Leaving it inline keeps that promise exactly as it stands.

Every use has to follow the rename. That means the two assignments from `orderCounts`, the `FetchOrderCount` read, the `FindAll(o => o.CancelNum > 0)` and `FindAll(o => o.SaveNum > 0)` loops over the saved list, the expired `FindAll(o => o.LeftNum > 0)` loop, and the unfiltered foreach loops over fetched and left rows. The lambda parameter `t` inside `WineItems.Find(t => t.WineName == ...)` is separate from the old locals. It doesn't clash with them, and it won't clash with the new names either, so it can stay. I should also check that nothing later in the method still refers to `t1`–`t6`. The compiler will catch any reference I miss.

The edge cases don't change because the expressions don't change. `orderCounts` can still be null from `FirstOrDefault` when table 0 is empty, and `fetchOrderTable.Rows[0]` still assumes at least one row. Those risks are the same as before, and I'm not addressing them in this pass. The filters stay as they are: CancelNum > 0 and SaveNum > 0 on the saved list, LeftNum > 0 on expired, no filter on fetched and left.

For testing, a report run on a fixed DataSet should produce the same counts and the same CancelWineItems, ExpiredWineItems and WineItems, in the same order, before and after. One useful check is a drink that was only fetched, which should still get an entry with SaveNum 0. Another is "X(bottle)" and "X" coming out as separate entries. If there is no automated coverage, comparing the printed summary for a known date range is probably enough.